Some names in the home screen script are misspelled or misleading, which makes the code harder to read and maintain. The method that re-syncs state when the app starts or regains focus is spelled "ReFocuse". In the no-bonus-time calculation, the variable holding the local UTC offset is named as if it were a daylight-saving value. In the experience hint code, the amount shown to the player sits in a variable called "temp". I want these names to say what they mean, with no change at all to behaviour, so the next person reading the code is not misled.

This is a naming cleanup only. The private method that stops all coroutines and restarts `UpdateMusicSelector` is called from two places in this class: once at the end of startup and once from `OnApplicationFocus` when `focus` is true. Its name has a stray "e". Because it is private, renaming it to `ReFocus` only needs those two call sites in this file to change. Unity calls `OnApplicationFocus` by name, but this method is not one of those message names, so renaming it carries no risk. I should still search the project for any string-based lookup such as `Invoke` or `SendMessage` that uses "ReFocuse", although I probably won't find one.

In the time calculation, `localZone.GetUtcOffset(dtNow)` returns the full offset from UTC, not a daylight-saving delta, so calling it `dst` misleads. `utcOffset` describes it better. The subtraction and the added `NoBonusTime` stay as they are. I'm not going to change the arithmetic or move away from the obsolete `TimeZone` API here, because that would change behaviour and belongs in a separate, deliberate change.

In the experience hint, the variable is either `maxExp - oriExp`, when `newExp > maxExp` and the level is below `HERO_MAX_LEVEL`, or else the bar's current exp. Either way it is the amount shown as "+N EXP", so `gainedExp` fits. I keep the branch conditions exactly as they are, including the strict `>`, so the displayed values don't change. No behavioural test is needed. It is enough that the project compiles and that the focus re-sync, the no-bonus-time value and the EXP hint text read the same before and after.